If another process or thread exits while holding the shared mutex, the next caller trying to take it gets an AbandonedMutexException and the data operation fails. Callers should instead take ownership of the abandoned mutex and carry on normally, without the failure spreading.

In two places in this data service, the code calls m.WaitOne(5000, false) and throws a TimeoutException when the result is false. When the previous owner of a named mutex ended without releasing it, WaitOne does not return. It throws AbandonedMutexException, even though the calling thread now owns the mutex. That exception escapes the outer try, so the operation fails. Depending on how the surrounding finally decides whether to release, which I still need to check, the mutex may also stay held.

I wrap only the WaitOne call in a small try/catch and treat the abandoned case as success by setting isSuccess to true. That matches the real ownership state, so the existing timeout check and the later release logic work unchanged. The alternative is to catch the exception in the outer handler, but then the operation is not performed and ownership handling is muddied. I apply the same fix to both call sites.

The shared state might be inconsistent after an abandonment, and that is accepted here. A test should abandon the mutex from another thread that exits while holding it. It should then check that the operation succeeds and that the mutex is released afterwards.